The operation that compares one mapped attribute between a source entity and a target entity does nothing useful when run on an entity pair. It holds a source map and a target map but never uses them to pick out the attribute records, and it never hands their values to its child rules. Attribute-level comparison in entity compares therefore has no effect. When run on a source/target entity pair, the operation should find the mapped attribute on each side, following nested sub-attributes where the map goes deeper. It should keep both records as its attribute references, run its rules on the two string values, and report success.

The operation is built with a SourceAttributeMap, a TargetAttributeMap and an IndexOfAttributeCompareResult, and it has SourceAttributeReference and TargetAttributeReference slots. It does not override RunOperation, so nothing fills those slots and its ChildRules never see a value. I want the override to take a CompareReferenceSetEntities as input and to reject anything else the way the other compare operations probably do: a null input throws ArgumentNullException, and the wrong type throws EntityCompareException with a message naming the expected type.

An EntityOrAttributeMap carries an IndexPosition and can chain to a SubItemMap. The top-level index picks an entry from the entity's AttributeRecords, and each further SubItemMap steps into the current record's SubAttributeRecords. Both sides resolve the same way, so I put that walk in one small private static helper rather than repeating it or moving it onto the map type. An index past the end will throw from ElementAt. I leave that unguarded because a bad map is a configuration error that should surface. I store the resolved records as the references even when there are no rules, since later steps probably read them.

When rules exist, I build a CompareReferenceSetAttributeValueString from the two records' values, cast to InfoValueString. A non-string value becomes null on that side, and the rules get it as null. Every rule runs through RunRule(valuePair, false). The result is an OperationResult with Success set to true. IndexOfAttributeCompareResult stays unused here for now, and I still need to check whether anything expects it to be written. Tests should check three things: a nested map resolves to the right sub-attribute on both sides, the references are set after a run, and the rules receive the source and target values. They should also confirm that a wrong input type raises EntityCompareException.